The comparer that decides whether a default-route adapter has changed needs to treat adapters matching on index, protocol, id and IPv4/IPv6 addresses as the same, with a hash that agrees with that equality. The network-update check relies on it to tell real adapter changes from unchanged ones.

Today Equals short-circuits on ReferenceEquals and otherwise requires base.Equals plus equal IpV4Address and IpV6Address. GetHashCode mixes base.GetHashCode(obj) with null-guarded address hashes. The provider's update check documents that DNS servers are not compared. If the base per-object hash covers anything its Equals ignores, two adapters that compare equal could hash differently, which breaks any hash-based lookup. I still need to check what the base hash includes. My plan is to stop using the per-object base hash and call the parameterless base.GetHashCode() instead. That is the comparer instance's own hash, a constant for this comparer, so the result in effect depends only on the two addresses. I am also dropping the reference shortcut and leaving the first check to base.Equals.

The null cases need care. I am removing the null-conditional guards on the addresses, so I must confirm that the route info builder always fills both addresses. If it does not, a null address throws in hashing. I also need to confirm how base.Equals treats two nulls or the same reference, because a true result there would go on to read addresses from a null object. Tests should pin down three things. Equal-by-value adapters must get equal hashes. Adapters that differ only in DNS servers must compare equal. Adapters with differing addresses must not.